The encryption class keeps each encrypted result in an instance field that nothing else needs. The last ciphertext stays attached to the object after the call returns. I want the encrypted bytes to live only for the duration of the encryption call.

Right now the class has three private fields. DesKey and DesIV are state the object really needs. cryptData is only written inside the encrypt routine: it takes the bytes from msEnc.ToArray(), and the method then turns them into Base64. Because cryptData is a field, every call overwrites it, and the last ciphertext stays reachable for as long as the instance lives. That suggests the data is shared state when it is really just scratch. It also means two encryptions running at the same time on one instance would write to the same slot.

The fix is to drop the field and declare cryptData as a local byte array where ToArray() fills it. The rest of the method keeps working on the same name, so the Base64 step needs no change. Before removing the field, I still need to check that no other member of the class reads cryptData. The decrypt side probably works from the string it is given, but I want to confirm that. A test should show that decrypting the encrypted output still round-trips to the original text, for plain input and for an empty string.